The news and events admin page has two problems. When an operation fails, the page is supposed to show the error in a browser alert. If the error message contains an apostrophe, quote or line break, the alert script breaks and no popup appears, so the admin never learns what went wrong. Also, pressing Refresh copies whatever is in the title box into lblTitle when it should reset it, so state from before the refresh carries over. The error popup should show any message text exactly as written, and Refresh should leave lblTitle empty.

Every catch block on this page reports failures the same way. It builds a script by placing ex.Message between single quotes inside an alert call and registers it through ScriptManager.RegisterClientScriptBlock. Exception messages from the database layer or from .NET itself often contain apostrophes, double quotes, backslashes or newlines. Any of these ends the JavaScript string early or makes the script invalid, so the popup silently fails in exactly the cases it exists for. There are six such catch blocks, including the ones around the save path and the grid handlers, and they all share this pattern.

I want to keep the existing mechanism and wrap ex.Message in HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters for use inside a JS string literal, so the single-quoted literal around it stays intact. I considered stripping or replacing apostrophes by hand, but that distorts the message and misses newlines and backslashes. Switching to a different notification control would touch markup for no gain. The same one-call fix is being applied on the product pages, so this page should stay consistent with them. The call has to go into every catch on the page. If I miss one, that handler still breaks on awkward messages.

The second issue is btnRefresh_Click. It assigns txtTitle.Text to lblTitle.Text and then calls FillGrid. Refresh should return the page to a neutral state, but this carries the typed title forward. lblTitle is probably read elsewhere on the page as state, maybe to decide between insert and update or to filter, so a stale value could leak into the next action. Clearing it to an empty string matches what refresh means. I still need to check how lblTitle is used elsewhere in the file, to confirm that empty is the value those readers treat as "nothing selected". FillGrid is still called afterwards as before.

A test should trigger a failure whose message contains a single quote and a newline. It should assert that the alert script is well formed and that the reported alert text equals the original message. A second test should type a title, press Refresh, and check that lblTitle renders empty while the grid still loads. Cleaner messages need no special handling, because encoding leaves plain text unchanged.